The chat in the notch view has to keep working while the view's code is split up and its chat helpers are renamed. This file still calls the paste handler and the image-thumbnail loader by their old names. Pasting into the chat box and showing image thumbnails must keep working, both for pending attachments and for images in sent messages.

Right now the constructor hooks `ChatBox.Paste` to `OnChatPaste`. Both thumbnail spots call `LoadChatImageAsync(imageControl, chatImage, size)` and discard the returned task. One is the pending-attachment strip, where a 52×52 image decodes at 104. The other is the image button in a chat message, which decodes at 192 and opens the image on click. The chat helpers now go by `ChatBox_Paste` and `ShowChatImageAsync`, and the image loader takes the chat image first and the target control second. So these three call sites no longer match.

I could keep thin wrappers under the old names, but that leaves two names for one thing. I'd rather point the callers straight at the new methods. The swapped argument order is the main trap. I'm assuming the compiler catches a mix-up because the two arguments are different types, but that needs a check against the helper's signature. The decode sizes and the fire-and-forget calls stay as they are.

I still need to search the project for any other use of `OnChatPaste` or `LoadChatImageAsync`. A quick check should confirm three things: pasting an image adds a pending thumbnail, a sent image shows in its message, and clicking it still opens the image.